On the Zebra Bluetooth printout, a text box's size comes out out of step with where the box is placed. Its wrapping area no longer matches the template layout when the canvas size changes. Text boxes should be sized on the same scale as their positions, so text lands between the template's rules as designed.

Right now the text-drawing code positions a TextRect through ToXNativePoint and ToYNativePoint, which go through millimetersToPoints and the axis scale. But it sizes the box with millimetersToPixels, a fixed factor of 3.779527559 per millimeter. The existing comment already admits the two don't move together when the canvas size changes. On a canvas that is scaled differently, the width given to Prepare can end up too wide or too narrow compared with the position, so the text wraps wrongly or drifts over the rules. The simplest consistent fix is to pass rect.Width and rect.Height through the same ToXNativePoint and ToYNativePoint and cast to int, as the Draw call already does. After that millimetersToPixels has no callers, so I delete it rather than leave a second, conflicting unit conversion around.

I should check that these converters are purely a scale. If they also add an offset, running a size through them would probably be wrong. A test should print a real document through the Zebra backend and read the CPCL bitmap that is sent. It should find the template's two full-width rules and check that there is inked text above them, between them (at least one partial row, not another rule) and below them.